In the sow input delays results code, the variable that holds the result of loading the current production unit is called ruminatingAnimalResult, which has nothing to do with what it holds. Anyone reading the farm name and site number logic is misled about what is loaded. Please give it a name that reflects a production unit lookup, without changing behaviour.

In this branch the code gets the FarmDataProvider, calls LoadProductionUnit with posCtx and this.FilterModule.CurrentEntity.ProductionUnitId, and stores the result in ruminatingAnimalResult. It then uses that result to choose the site number. If the load did not succeed or Value is null, it falls back to the production unit id formatted with "D" in the current culture. Nothing in this flow involves ruminating animals, so the name is wrong and makes the reader doubt what LoadProductionUnit returns. Next to it is farmResult, so productionUnitResult follows the same pattern and reads naturally.

This is only a local rename. It covers the declaration and the three uses in the conditional that sets productionUnitIdDefault. The IsSuccess and null checks, the fallback formatting, and the call to ReportRule.GetFarmNameAndSiteNumber stay exactly as they are. The variable is local to this case block, so no other code depends on its name. It is still worth searching the file for other copies of the same odd name. No new test is needed. Existing tests of the farm name and site number output should pass unchanged, including the fallback when the unit cannot be loaded.